The test constant named `Package` in EngineTests actually holds the release package's SHA-256 digest, not a package, and the download-service test class is called `StandInTests`. Both names mislead readers. The constant should be renamed so that it plainly says it is a SHA-256 hash, and the test class should be named after what it exercises. Behaviour stays the same.

In EngineTests the constant `Package` is a 64-character hex string. `State` uses it as `package_sha256` when it builds a serialized `Installed` record. The download-service tests use it as the `sha256` field of the manifest they publish and as the value they expect back from `GetRelease().sha256`. So in every place it is used, it means "the expected SHA-256 of the package". Calling it `Package` reads as if it were a path or a blob. I'll rename it to `PackageSha256`, which matches the `package_sha256` field it feeds.

This is a pure rename and the literal value stays the same. Because the constant is `internal` and shared across test classes, every reference has to be updated together. That means `State` here, plus `Publish` and `GetReleaseTakesAManifestThatMatchesTheInstaller` in the other class. While I'm in that class I'll rename `StandInTests` to `DownloadServiceTests`, since its summary says it runs against stubs/download-service. No new test is needed. The existing tests only need to compile and pass with the same results.